Several throw sites in the util code build an error message, copy it into a throwaway local (`text`), and then throw using that copy. The extra variables make the error paths noisier to read. The wanted outcome is to throw the message directly, with identical messages and behaviour.

In this file, three error paths each first build a message: the allocation check when `aBufferSize` exceeds `freeSpace`, the delete check when `aOffset + aLen` is greater than the file size, and the rename failure. Each then copies the message into a local named `text` only to pass it to `new Exception`. The copy adds nothing, and in the rename path it even reuses the name `text` next to `text3`, which makes the reader stop and check which string is thrown. I pass `msg` or `text3` straight to the constructor. I keep the named `msg` locals because the `String.format` calls are long, and inlining them into the throw would hurt readability more than it helps.

The same pattern appears in the config SAX handler check and in the archive read-size check, so I clean those up the same way. The conditions and format strings stay untouched, so any existing tests on these messages should still pass unchanged. A test is only worth pinning down that each guard still throws with the same text.